The M30 2013-10-08 data model classes (Diagnose, Behandling, Interaksjon, Byttegruppe and the others) still live under the old VALMEBEX root namespace. The rest of the common data model is moving to the FM root, so these types should move there too. Today they point at the CV/CS standard types, the typed parsing helpers and the MsgHead type manager under their old VALMEBEX names. Those references need to follow the move. The rename must not change the XML these types read or write. Element names, the XML namespace URI and the order of child elements must stay exactly as they are.

Each of these generated wrapper classes is declared in VALMEBEX.Common.DataModel.M30.V2013_10_08. Take Diagnose as the example. It pulls in the typed parsing helpers with a using for VALMEBEX.Common.DataModel.FmTypedParsing. It refers to everything else through fully qualified global::VALMEBEX paths: the LinqToXsdTypeManager.Instance under MsgHead.V2006_05_24, and the Stds.CV type of Diagnosekode. That type manager is used in several places: the explicit conversion from XElement, the lazily built XTypedList for Behandling, the list setter that calls XTypedList.Initialize, and IXMetaData.TypeManager. BuildElementDictionary also registers Diagnosekode against the qualified CV type. Once the shared root becomes FM, every one of those paths points at a namespace that no longer holds the types.

The move is mostly mechanical. The namespace declaration becomes FM.Common.DataModel.M30.V2013_10_08, and the FmTypedParsing using becomes FM.Common.DataModel.FmTypedParsing. Every global::VALMEBEX prefix becomes global::FM. The global:: references have to be rewritten by hand. An alias can never catch them, because global:: always resolves from the real root and ignores using aliases. The other files in this folder follow the same pattern. Interaksjon and Byttegruppe also reach FmTypedServices.ParseValue and their own BuildElementDictionary through global:: paths, and Interaksjon's Relevans is typed as Stds.CS. Those paths need the same rewrite.

There may still be references written as plain VALMEBEX.Common... without global::, in these generated files or in partial class parts I'm not touching. For those I am adding an alias inside each namespace block: VALMEBEX = global::FM. Inside the block, a leftover unqualified VALMEBEX.Common.DataModel.X then resolves to FM.Common.DataModel.X and keeps compiling. The alternative is to hunt down and regenerate every such reference in one go. That is the cleaner end state, but it is riskier for a bulk rename. Because the alias is scoped to the namespace block, it does not leak into other files.

The risks are small and specific. If anything under FM.Common.DataModel ever declared a member called VALMEBEX, the alias would clash with it and the build would fail with an ambiguity error. I should check that nothing does. The XML side must stay untouched. The namespace URI string in every XName.Get call stays as it is, and so do the element names Id, Diagnosekode, Bruksomrade and Behandling. The contentModel sequences, which fix the order in which child elements are written, do not change either. Only CLR names move. Callers that reach these types by string, such as reflection, serializer config or type-name lookups, will see new full names. Those probably need a look across the project.

Outside this folder, the MsgHead type manager, the Stds types and FmTypedParsing must already sit under FM.Common.DataModel, or move with this change, or nothing here resolves. Any consuming code with using VALMEBEX.Common.DataModel.M30.V2013_10_08 has to switch to the FM form. Those consumers don't have the alias and will break loudly at compile time, which at least makes them easy to find.

For tests, I want a round trip. Load an M30 document with a Diagnose, cast the XElement to Diagnose, and check that Diagnosekode comes back as a non-null FM.Common.DataModel.Stds.CV. Behandling should enumerate the expected items, and a diagnosis without Behandling should give an empty list rather than null. Then set the Behandling list, serialize, and compare the XML with the input, including the namespace URI and element order. A check that typeof(Diagnose).FullName starts with FM. pins the move itself. A check that IXMetaData.TypeManager returns the MsgHead manager instance confirms the wiring.